The rectangle-inflation code in the board renderer uses opaque local names like `num` and `num2`. This makes the stroke-thickness and corner-radius adjustment hard to read and review. Give these locals meaningful names and leave the behaviour exactly as it is today.

Inside the block that runs when signOfDeflation is positive or the line thickness is smaller than the rectangle's smaller side, the code takes half of lineStyle.Thickness and applies the sign of signOfDeflation to it. It inflates rect by that amount on both axes, then adds the same amount to radius. The adjusted radius is kept only if it is greater than zero; otherwise the original radius stays. That logic is fine, but `num` and `num2` hide what each value means. I am renaming them to `inflation` and `inflatedRadius`, which match their roles, and leaving the comment about non-positive radii in place because it still describes the branch.

This is a pure rename, so the arithmetic, the `> 0.0` comparison and the condition guarding the block all stay the same. I am doing the same kind of cleanup in the alignment-shift code elsewhere, using names like heightChange and widthChange. No new test is strictly needed, but existing rendering tests should still pass. A check that a radius which would go to zero or below keeps its original value would pin down the edge case.